When a program type's constructor fails, `RunUnit<ProgramOrClass>` hides the failure. Construction appears to succeed and `Get()` later returns null. The caller then hits a null reference far from the real cause and cannot tell why the program never started. Creation failures should reach the caller immediately, with the original exception still available as the cause.

Today `CreateInstanceAndAdd` finds the public parameterless constructor of the type by reflection, invokes it, and calls `Add(program)`. Every failure is caught by a bare `catch`, which resets `program` to `default(ProgramOrClass)` and carries on. The parameterless `RunUnit()` constructor probably ends up there too, so its doc comment promises that `Get` returns default on failure. The constructor that takes `sessionName`, `options` and `programType` calls `Add(this.program)` again afterwards. So a failure shows up there only indirectly, through `Add` rejecting a default value, and the real error is lost. My plan is to keep the reset to default and then rethrow with a bare `throw`. A bare `throw` keeps the original stack trace, which `throw e` would not, and it avoids inventing a new wrapper exception.

Because the constructor is called through `Invoke`, the exception that surfaces is probably a `TargetInvocationException`, with the program's own exception as `InnerException`. I won't unwrap it, since the cause is reachable there. The comments describing null-on-failure behaviour on the field, the parameterless constructor, `Get`, the second constructor and the catch block all become wrong and need rewriting or removing. Any callers that check `Get()` for null still need a look. The test should build a program whose constructor throws `InvalidOperationException`. It should assert that creating `RunUnit<FailingProgram>` throws, and that the `InnerException` is that `InvalidOperationException`.